Opening a relic pack does not work when a draw is a countless relic such as the rage scroll. The relic's level has to come from the drop config's "levels", and the game data has none, so any draw other than plain scrolls is effectively untested or broken. When the player already owns the rage scroll at its only level, drawing it again should exchange it for its 10 gold. The server must follow the same draws, so the gold on client and server agrees and a fresh login shows the same hero and items.

Today the hero-scroll pack test only passes because seed 0 happens to draw three ancient hero scrolls. Its comment says this outright: a countless relic would need its level from items_drop_config's "levels", which the data folder lacks. So the open_booster path for relics probably asks for a per-level entry that is never there. A pack that lands on the rage scroll then either fails or leaves client and server out of step. I still need to confirm which.

The fix should not be to add "levels" to the data or to pick a safer seed. A relic at its only level has nothing to upgrade to. The simplest consistent rule is that a drawn relic already at max_scroll_level turns into its exchange gold, 10 for the rage scroll. The client-side drop handling and the server's mirror of open_booster both have to apply this rule to the same draw sequence, or gold drifts. Both sides probably need a look. The parenthetical in the old comment in the existing test also goes, since a relic draw no longer needs data that is missing.

For the test I won't hardcode a seed that happens to hit the rage scroll. I'll give the account 10 packs and open them one at a time, waiting each time until the server count drops by one. I stop once gold changes or the packs run out. One pack can draw the rage scroll more than once, so the check is that gold went up by a positive multiple of 10, not by exactly 10. The test should also pin three things: client gold equals the server account's gold, the hero and items match after a re-login, and the existing hero-scroll test still checks the same re-login match.